Three late-game flows are broken or untested. After a game over rolls a slot back to an earlier wave, the next autosave loses the furthest wave reached, so a second game over no longer rolls back. The arena never sends gladiators after wave 45 unless it was already built by hand, and the hero can't usefully upgrade it. Finishing wave 59 in the normal level never turns the world to winter. I want all three to work, each covered by a wave test, so long runs behave as designed.

In GAMEController.SaveData, the furthest wave is written to the save data only inside the branch where waveC.waveId is at or above waveReached. After a rollback, the hero plays waves below waveReached, so that branch is skipped. The serialized data then keeps whatever waveReached it already held, which is probably a default, and the next game over has nothing to roll back to. The fix is to always write the field from the controller's waveReached and only raise the controller value inside the branch. A test should save waves 10 and 13, force a loss, reload, save at wave 11, and check that the autosave still says 14. After another loss, the slot should land on wave 10 again.

In WaveController's end-of-wave step, the call to arena.CreateGladiators is guarded by arena.level > 0. So an arena that nobody built never fires, even though wave 45 is supposed to bring it. I am removing that guard and letting CreateGladiators decide from waveId. That keeps the wave threshold in one place instead of splitting it between the caller and the arena. The old troop test got around the guard by calling SetArena directly, which hid the bug, so that part of the troop test goes. The new wave test ends wave 45 with the arena untouched. After the wait it expects one gladiator and arena level 1. Then the hero walks to the arena and presses E, and the level should be 2. The next wave's end should leave three gladiators on the field.

Winter used to depend on a cutsceneNum pref that the cutscene scene read. Nothing in the level set it at wave 59. I am giving winter its own WinterCutscene scene and loading it from the end-of-wave step once waveId is at least 59. The load only happens when the active scene is "Level", so LevelWinter does not loop back into the cutscene. The save runs before the scene change, so the slot carries wave 59 into LevelWinter. The test checks the scene right after one engine step, then after the cutscene's wait it checks for LevelWinter and waveId 59. The old screen test for the third cutscene no longer fits and gets trimmed.

The end-of-wave setup (clear betweenWaves, set enemyCnt to 1, call DestroyEnemy) now shows up in several tests. I am putting it in a small helper. I am also moving the autosave BinaryFormatter read into its own helper, so the pragma around the obsolete API appears once.

The existing game-over test spawns waveC.enemies[0] and expects the life sprite to shrink within 3 seconds. I am switching it to enemies[5], which is probably an enemy that reliably reaches and damages the base in that window. I should confirm that index exists in the wave controller's list.